When the device answers that a command was refused because a new pairing is needed, GetMessage pairs again by calling InitLogin. If the pairing itself gets the same response, it starts pairing again inside itself and can keep recursing. One re-pair attempt per failure is the wanted behaviour.

Right now GetMessage checks whether kasa.xLastRESPONSE_CODE is COMMAND_NOT_ACCEPTABLE_BECAUSE_NEW_PAIR. If it is, it clears isInit, calls InitLogin, and swaps the text for the retry prompt. InitLogin probably makes kasa calls and sends failures back through GetMessage. If one of those calls also gets the new-pair response, GetMessage calls InitLogin again from inside the first pairing. That can go deep or never end. I still need to check the InitLogin path to confirm this.

I'll add a bool field, rePairRunning, to the class and include it in the condition. I'll set it before InitLogin and clear it in a finally block, so an exception from InitLogin can't leave it stuck on true and block every later re-pair. A nested call only skips the pairing and returns guvenlikKapakMesaj unchanged. I chose a flag over a depth counter because a single attempt is all that's needed. A test should make pairing hit the new-pair code again and check that InitLogin runs once. It should also check that the flag is false afterwards, including when InitLogin throws.